In the block dialogs, a tag name followed by a dot and something that is not a letter-led field name, such as "T1.3", is half-converted: the tag turns into its stored OID form and the ".3" is left dangling after it. It should stay as typed, so the parser rejects it and the user sees the mistake instead of a silently mangled expression.

UserToken matches a word not preceded by $, a word character or a dot, plus an optional field suffix, but that suffix only matches a dot followed by a letter and then word characters. For "T1.3", the suffix part fails, so the match is just "T1". ToStoredText then converts it to "$" plus the OID and leaves ".3" glued on. The result is probably something the parser reads in some unintended way, or at least not a clear error pointing at what the user typed. The fix is to widen the suffix to a dot followed by any run of \w, so the whole "T1.3" is one token. The existing handling for tag names with a field should then see that "3" is not one of the tag's field names and leave the token as typed.

I still need to check in ToStoredText that an unknown field really leaves the whole match alone rather than converting just the tag. I also need to update the summary to describe this case. StoredToken is unaffected. Tests should pin down several cases. "T1.Done" should still map to the OID with the field. "T1.3" and "T1._x" should stay verbatim. A string constant |~T1.3~| should stay untouched.